The formula token writer is out of step with the rest of the formula unparsing code. The unparser now collects output in a fragment builder and renders it with ToText, but the token writer still writes into the older formula builder type through a terse single-letter method. It also hands the whole InvariantFormats settings object to number formatting instead of the culture data it carries. The writer should emit operators, errors, arrays, numbers, booleans and quoted strings into the same builder the unparser uses, with numbers still formatted invariantly, so that unparsed formulas come out correct and consistent.

Right now FormulaTokenWriter holds a FormulaBuilder and pushes every piece of text through its method `e`. That covers plain text, operator text from GetOperatorText, error display text from CalcErrorHelpers, the ";" and "," separators for array literals, numbers, TRUE/FALSE, and strings with their quotes doubled. GetWriter also returns that FormulaBuilder. The unparser side, including Unparse and Write for TableItemDetector, now builds with a FragmentBuilder. A writer tied to the old type cannot feed it, so the writer has to follow.

The fix is mechanical but touches every write. I switch the field, the constructor parameter and GetWriter's return type to FragmentBuilder, and route each write through AppendString. None of the text changes. Array rows are still split by ";" and columns by ",". Booleans are still "TRUE" and "FALSE". Embedded quotes are still doubled, so a"b still becomes "a""b". I could keep a thin wrapper that exposes `e` over the new builder, but that would only hide the mismatch and leave two ways of writing text. Using the fragment builder's own append method keeps the writer consistent with how the unparser writes.

The second problem is number formatting. WriteNumber calls double.ToString with the InvariantFormats object itself, and WriteArrayElement does the same through Convert.ToString for the SByte..Decimal type codes. The parser side now passes `_context.FormulaSettings.cc` to double.Parse, so the culture data the formatting overloads want probably lives in that `cc` member. The name is unclear, so I need to check what `cc` actually is. I'll pass `formatProvider.cc` in both places so formatting and parsing use the same source. The edge cases are the integer and decimal types handled through Convert.ToString, which take the same provider. Doubles are handled earlier in WriteArrayElement, and that path still needs a look to confirm it also ends in WriteNumber.

Other code moves alongside this. Whatever constructs FormulaTokenWriter or calls GetWriter has to work with FragmentBuilder, and I should search for any remaining FormulaBuilder uses that talk to this writer. A test should unparse formulas that include a negative and a fractional number, an integer array literal with several rows and columns, an error value, a boolean, and a string containing a quote. It should then check the exact text, including that the decimal separator stays invariant whatever the current thread culture is.